The race tests never check two behaviours players rely on. One is that the magnet's timer bar actually drains while the power-up runs. The other is that running into a heavy vehicle such as the lorry crashes the car. Either could break without any test failing, so I want both covered by the existing race test suite.

The power-up test picks up the magnet and asserts that Magnetobj is active and that "Magnetbar" is shown. It then collects the shield, booster, gun and others, waits 5.5 seconds and checks that the effects have expired. Nothing looks at the bar's fill, so a bar frozen at full or emptied instantly would still pass. I'll grab the "Bar" child of "Magnetbar" right after the magnet pickup. After the gun pickup, before the long wait, I'll assert that its localScale.x lies between 0.1 and 0.95. That means it has started draining but is not yet empty. The range is loose on purpose, because the exact value depends on how much time the harness steps per touch. It must be checked before Wait(5.5f), since by then the magnet has probably ended.

For the lorry I'll add a new test. It starts a race, finds "Lorry", takes its AIenemycarcontrol and touches its Bodyhit collider. Then it asserts that Player.Iscrashed is true and that the lorry no longer has a Rigidbody, which is presumably removed so it stops reacting physically. That last assertion needs a look: I should confirm the removal takes effect within the touch step and that the harness reports a destroyed component as null.